The equipment detail view (装备详情视图) gets two things wrong. The category it shows for equipment A and B does not match the slot the item belongs to, because it decodes the server's category code with an enum whose members are ordered differently, the same mismatch that put wrong labels on the equipment slots. Also, every upgrade material button sends its request against the wrong main id, because the id is read from the wrong key. The category should come out right, and the material buttons should target the equipment being upgraded, as the sibling views already do.

Today the view keeps 分类A and 分类B as ItemEquipmentType and decodes key 14 (E_Equipment.分类) into that type in both the A and B handlers. In the upgrade-list handler it reads mainId with E_Pack.Id, which is key 0, before it rebuilds 升级选择列表. The comment on E_Pack already records the problem: key 0 is the id inside an item, while the twins of this view read the upgrade's main id at key 1. So every material button is created against an id taken from key 0 of the response, which is probably not the main equipment at all.

The category problem is the same one I am fixing in the slot defaults of 装备视图. There the old ItemEquipmentType members line up with the wrong slots: the necklace slot maps to 头盔, the armour slot to 外甲, the ring slot to 左护手, and so on. That suggests ItemEquipmentType follows a different numbering from the codes the server sends at key 14. HHItemEquipmentType has one member per slot name, so I am switching the detail view's field, its property and both TryReadDic reads to that type. Then a value decoded here compares equal to the slot values in 装备视图. Any binding or converter that formats 分类A or 分类B probably needs a look to make sure it expects the new type.

For the id, I could just write (byte)1 at the call site. But the handler already reads named keys through E_Pack, so I am adding a 主Id = 1 member and reading mainId with that. E_Pack.Id stays at 0 for the id inside each item. 主Id has the same value as 装备信息A, and 装备信息B has the same value as 装备列表. That is fine for a byte enum, because each handler reads its own response. The ordering still matters, though: mainId has to be read before the list is cleared and the buttons are made, and that order does not change.

A test should feed a response with different values at key 0 and key 1 into the upgrade-list handler. It should then check that mainId, and so what every material button sends, is the key-1 value. A second test should put each slot's category code at key 14 for A and B and check that 分类A and 分类B equal the matching member, for example 项链 for a necklace rather than 头盔.